The field holding the path to xLab.xml is misspelled as m_xLabXlm in both migration tools, MigrateToxLab20 and MigrateWsTo20. The typo makes the code harder to search and read. The field should be spelled correctly, with the same name in both tools, and nothing else should change.

In MigrateToxLab20, m_xLabXlm is built from the common application data folder plus TorsaLor\xLab\xLab.xml. It is then passed to getInfo, which reads the connection details the facility query relies on. MigrateWsTo20 has the same misspelled private field, built from the BrameNias\xLab\xLab.xml path. The misspelling is only in the identifier. The file name in the path strings is already xLab.xml, so the value itself is fine. The other path fields, such as m_xQueryServerXmlPath, already use "Xml", so I'll use m_xLabXml to match them.

This is a plain rename with no change in behaviour. In this form I need to update the declaration, the Path.Combine assignment and the getInfo call. In the other tool I need to update its declaration and assignment. I still need to search both projects for any other use of the old name, because any I miss will stop the build. A build is the real check here. A quick run that confirms getInfo still gets the same path would cover the rest.